When a user fills in an invoice's amount and date, then opens the attached files and comes back, the form should still show what they typed and chose. Today that round trip may wipe or reset the entered values, and the user loses work.

The return to the form goes through FillOrUpdateFormWithOcrFields, which delegates to GetItemAndFillForm(invoice). That name suggests it reloads the item and refills every field from the stored invoice. That would overwrite the amount typed into editTextInvoiceValue and the picked date with whatever the model held before. I am routing this path through UpdateInvoiceModel(invoice) instead, so the model is updated rather than the form being refilled from it. Whether UpdateInvoiceModel keeps OCR-provided fields working in the real OCR case still needs a look.

The scenario test already adds, hits a validation alert, types 12.50 and picks 2025-06-30. I extend it to tap layoutAttachedFiles and go back before saving. Then I assert that the output between "> back" and the next "> tap appBar.list.add" still shows "edit editTextInvoiceValue: 12.50". Limiting the check to that window matters, because the value appears earlier in the output anyway. The later save, edit and row assertions should still pass.